The CCB refund handling code has a misspelled local variable, `returntCode`, that holds the RETURN_CODE from the bank's response, and a catch block uses the unclear name `uriError` for a general exception. These names make the refund and connection code harder to read and search. They should be renamed to clear, conventional names, and the behaviour must stay exactly as it is.

In the refund response handling, the RETURN_CODE text is read into `returntCode`. It is compared with "000000" to report a successful refund. In the failure branch it is compared with "0130Z1101003", where a refund_id longer than 30 characters gets its length added to the message. The typo makes the name hard to grep for and looks careless next to `returnMsg`. I'll rename it to `returnCode` in the declaration and in both comparisons. The comparisons and messages stay untouched, and so does the missing null check on RETURN_CODE that the comment mentions.

Further down, the method catches `Exception uriError` and rethrows it. That block catches every exception, not only URI failures, so `uriError` is misleading. I'll rename it to the usual `ex`. Changing `throw ex` to a bare `throw` would keep the stack trace, but that is a behaviour change and outside a rename, so I'm leaving the rethrow as it is. Both names are locals, so no other file needs changes. A test only has to confirm that the existing refund success and failure results stay the same.